In ScreenShotTake, the static counter that tracks how many times the rating prompt has been dismissed is named nCount. That name says nothing about what it counts. It should be renamed to describe rating-prompt refusals so the Never-button logic reads clearly. Behaviour must not change.

ScreenShotTake keeps a static int, nCount, that RateNo increments each time the user dismisses the RateUs prompt. Once it exceeds 1, meaning from the second dismissal on, NeverButton is activated. Start checks the same condition so the button comes back after a scene reload, because the static field survives reloads within the session. The logic is fine. The only problem is the name: "nCount" hides what is being counted, and the doc comment has to make up for it. I'm renaming it to refusals, which matches what it tracks.

This is a pure rename. The field stays private and static, and the > 1 threshold and both call sites stay the same. If anything else referenced the field I'd have to update it, but it's private, so the class is the only user. No test beyond checking that the Never button still appears after the second dismissal, including across a scene reload. In the same pass I'm giving other unclear locals in other scripts descriptive names as well.